The Windows Forms data-binding component has three problems. Cancelling an edit on an existing record leaves the edit pending, because only new records get thrown away. A null bound value throws when it is shown in a text control. Detaching a control leaves its validation handler attached. All three should behave cleanly.

Right now the cancel path checks isNew and calls Delete() for a new record, but for an existing record it does nothing. The pending edit stays open, so the record may still be marked as being edited. I'll add an else branch that calls Abort() so existing records get rolled back. I still need to look at what Abort() does, to be sure it reverts the values and does not touch the store. Where the value is written to a plain control's Text, the code calls dataValue.ToString() directly, and a comment assumes the value is never null. A null from the source breaks that, so I'll show an empty string for null and keep the checkbox branch as it is.

In the unbind routine I'll unhook control_Validating before the type checks. Otherwise a rebound or reused control fires the stale handler, or fires it twice. Tests should cover three things: cancelling an existing record reverts it, a null value displays as empty text, and validation does not run after unbinding.